The import tool form in Dalratra.Forms.Tools no longer compiles against the reorganised helper code. The StringAndInt alias still points at StaticClasses.StringAndInt, but the type now lives directly under the Dalratra namespace. The short RelatedClasses.XtrGridTools references for reading, setting and preparing combo cells and colouring rows also do not reliably reach the grid tools in Dalratra.Controls.EnterDataXtra. The form should build again and point at the intended types, with its import behaviour unchanged. Other forms that use the same grid helpers need the same treatment.

This form maps spreadsheet columns to import fields through a grid, Tv. It reads or writes the first-row combo cell of each column through RelatedClasses.XtrGridTools (ReadComboCell, SetComboCellValue, PrepareComboCell), and it paints a row pink with SetRowColor when a value is empty or parsing throws. The file already has a using for Dalratra.Controls.EnterDataXtra, and the short name RelatedClasses has been relying on that. The StringAndInt alias at the top points at StaticClasses.StringAndInt.

There are two breaks. First, StringAndInt has moved, so the alias has to target Dalratra.StringAndInt. Second, the short name RelatedClasses is fragile. C# checks the enclosing namespaces (Dalratra.Forms.Tools, Dalratra.Forms, Dalratra) before it looks at using directives. So if something named RelatedClasses is reachable along that chain, it wins over the one brought in by the using. That is probably what is happening now that types have been shuffled around, though I still need to confirm exactly which symbol is capturing the name.

I could add a type alias for XtrGridTools at the top of the file and leave the call sites short. The sibling forms go the other way, though. They write the whole path from Dalratra.Controls.EnterDataXtra down to XtrGridTools. Several of them currently start from Controls.EnterDataXtra, and inside a form class Controls also names the inherited control collection property, so I don't want name lookup deciding that. Full qualification from the Dalratra root means nothing in the containing namespaces or the class can interfere. It also makes every use easy to find across the project, so I'll follow that pattern here for all seven call sites and not mix styles.

The ValueType alias to Dalratra.Forms.Tools.Messages.ValueType stays as it is. Without it, the name would collide with System.ValueType. One of the marketing data-entry forms needs that same alias added, because it builds an ObjectValue with ValueType.Text. Elsewhere the old _CToString and _CToNumber conversion helpers are being replaced by CString and CNumber. This file already uses SpFun.CInt and SpFun.CString, so nothing needs to change here on that front. Other grid users (the education and marketing data-entry forms, the language grid in Tools, and the cards-block setup with its many AddComo and AddScriptCol calls) get the same fully qualified prefix. I'll grep for any remaining bare RelatedClasses or Controls.EnterDataXtra references once this is done.

The edits are purely about name resolution, so no logic should move. A few behaviours are worth checking against the text afterwards. Saved mappings are restored by raising NmbFlds in steps of 10 while the key is missing and the value is under 40. The loops still skip column 0, and two of them only pick up mapped field IDs where the header cell has text. AmountFieldIndex is taken from the first column whose field ID is 20. The pink row colouring is still reached both on an empty string and from the catch block.

The first test is that the project compiles with no ambiguity errors or warnings. Beyond that, I'd run the import once on a sample sheet and confirm four things: the column combos fill from FieldsList, a saved column-to-field mapping is restored into the header cells, the amount column is detected, and a bad or blank row turns pink. That shows the qualified calls reach the same XtrGridTools methods as before and that StringAndInt still resolves to the type the form expects.